The shared job tests cover signing in with a PIN and registering a new one, but not biometric unlock. Nothing checks that a user who has biometrics turned on is taken from the PIN page straight to the dashboard. Nothing checks that a user who has just registered a PIN and accepts the offer to activate biometrics ends up with biometric unlock on and returns to the page the flow was asked to go back to. Both journeys should be covered.

The first PIN test ends once the user lands on "//DashboardPage". I want it to go on. It sets "general.biometricAuthAvailable" to true, takes a fresh PinViewModel and navigates to "//PinPage". Then it runs CheckBiometrics and CheckExistingPin on the UI thread, asserts that BiometricsAvailable is true, and asserts that the location is the dashboard again. For the opposite direction I add a third job. It passes OnSuccessRedirectTo as "//PinPage" to RegisterPinViewModel and executes PinEnteredCommand twice, once to enter the PIN and once to confirm it. It then expects "//ActivateBiometricsPage". It runs OnAppearing on ActivateBiometricsViewModel and expects IsFaceIdAvailable to be false on the test host. It executes ActivateCommand, then asserts that the preference is stored as true and that navigation returned to "//PinPage". The existing registration test only asserts the activate page when CanUseBiometricsAsync says yes. The new job asserts it outright, so I should check that biometrics count as available in this test setup.

In SharedApp the activate page is an empty templated ContentPage. The view model probably relies on its page's binding context, so that route becomes a real ContentPage bound to the resolved ActivateBiometricsViewModel, and the other routes stay templated. Separately, the token refresh code calls Contains on refreshToken. By its own comment a missing token makes that throw. I guard it so a null token goes to the server, which refuses it.